The ref/out overloads of FloatVector2.Max and FloatVector2.Min return the wrong component. Max yields the smaller value and Min yields the larger. Anything using these overloads for bounds, clamping or extents gets inverted results. Both should return the true per-component maximum or minimum.

In the ref overload of Max, each component is computed as !(first.X < second.X) ? second.X : first.X. When first is not smaller, it picks second, and when first is smaller, it picks first. So it always returns the smaller value. Min has the mirror mistake with the > test and always returns the larger value. The fix is to swap the two branches so that when first is not less than second, Max keeps first. Likewise, when first is not greater than second, Min keeps first. I keep the negated comparison rather than rewriting it as a plain >= test. That keeps the form the same and the change minimal. It also decides how NaN and ties behave: with a NaN in first, the negated test is true, so the result is first. With equal values, the result is also first.

The value-returning overloads of Max and Min probably call these ref versions. If so, they are fixed too, but I should check whether they have their own logic. Tests should pin down several cases for both X and Y separately. One case is first larger, one is second larger, and one is mixed, where X and Y come from different vectors. Tests should also cover equal components.